Saving a place assignment can fail with "PLA_ASIGNACION_SOLAPADA … ya tiene otra asignación en ese periodo" even when the other assignment on that place is in a different date range. Two assignments on the same place should clash only when their dates actually meet. An end date counts as included, and an empty end date means the assignment has no end. As it is, valid consecutive bookings are rejected.

The check that each place has one assignment at a time takes the other assignments of the same `IDPlaza` that have a different `ID`. It passes them to `Solapadas` with the new assignment's dates, minutes and days. Then it calls `Any` to confirm the plaza and exclude the assignment itself. That final predicate does not compare dates. So whether two periods that do not overlap are kept apart depends on `Solapadas`. Since bookings in other periods are being rejected, it probably does not filter those dates reliably.

I am adding the date intersection to the `Any` predicate. Either the new `FechaFin` is null or the other's `FechaInicio` is on or before it. Either the other's `FechaFin` is null or it is on or after the new `FechaInicio`. Ends are inclusive and a null end is open. I am keeping this local rather than changing `Solapadas`, because other checks probably call it and I do not want to change their behaviour. Its own date logic still needs a look. Tests should cover these cases. Back-to-back months are allowed. Periods that share their last and first day are rejected. An assignment with no end clashes with any later one.